In the rectangle profile editing code, the drag handler and the private helper that applies face moves use numbered names for their paired parameters and locals: movingFaces1, movingFaces2, moves1 and moves2. The digits don't read well. Next to the Dimension01Changes and Dimension03Changes arguments they also suggest an index or a dimension number, which they aren't. The comment listing the length requirements repeats the same names. I want these names to say which of the two pairs each value belongs to, so the pairing is clear when reading or changing the code. Behaviour must stay exactly the same.

Today RectangleManipulatorOnModify gets two face lists out of RectangleProfileHelper.GetMovingFaces. When both are non-null and non-empty, it passes them to UpdatePart together with args.Dimension01Changes and args.Dimension03Changes. UpdatePart loops over the first face list. For each index where either move's absolute value is above GeometryTolerance.Model.Distance, it calls Move on the face from each list with its move, and it sets somethingToMove. The naming is the only problem. A trailing 1 or 2 on "movingFaces" and "moves" sits right next to Dimension01 and Dimension03. That makes it easy to believe the digit maps to a dimension, or to swap a moves list with the wrong face list. I am going with first and second prefixes: firstMovingFaces, firstMoves, secondMovingFaces, secondMoves. They keep the order the two pairs already have, and they say nothing about axes, which I can't confirm from this code.

I thought about naming them after the dimensions instead. That would claim a meaning I haven't checked in GetMovingFaces, so ordinal names are the more honest choice. The out variables in the handler get the same names as the UpdatePart parameters, so the call reads straight through. The comment that lists the length precondition must name the new identifiers too. Otherwise it would point to names that no longer exist.

No logic changes. The null and count guard, the strict greater-than comparison against the tolerance, the order of the Move calls and the loop bound on the first list all stay as they are. The unchecked indexing into the other three lists also stays, so the precondition comment still matters. Everything renamed is a local, a private method parameter or an out variable, so no callers outside this class should be affected. Still, I'll build to confirm that nothing else depends on these names. Tests that already cover dragging should pass unchanged. If there are none, a useful test would check that a drag with moves above tolerance moves each face pair, and that one with both moves below tolerance moves nothing.